In the office-document helper class, every reference to the host-application enum is spelled out with its full namespace path, ObroVik.MSO.ADXOfficeHostApp. It appears in each host-type switch (open, get active path, save, close without saving, close by path, and the per-path operation) and in the table of allowed extensions per host. The long prefix buries what each case does and makes the code tiring to read and review. I want these references written with the plain enum name so the code reads cleanly. Nothing about which host gets which call, or which extensions are accepted, may change.

Right now each switch on AddinModule.CurrentInstance.HostType names its case labels as ObroVik.MSO.ADXOfficeHostApp.ohaWord, ohaExcel and ohaPowerPoint. This happens in the method that opens a file read-only or not, the one that returns the active document's FullName, the save method, the close-without-saving method that sets Saved first, the close-by-path method, and the method after it that looks up a document, workbook or window by path. The static extensionMap dictionary uses the same long form for both its key type and its three keys. So the namespace prefix repeats about two dozen times, and in some of the PowerPoint branches it sits next to equally long Microsoft.Office.Core.MsoTriState names. That pushes the real content of each line far to the right.

The fix is to drop the ObroVik.MSO prefix and write ADXOfficeHostApp everywhere. This only works if that short name resolves to the same enum in this file. I need to check the using directives at the top. If ObroVik.MSO is not imported yet, I add it there, since no other code file needs to change. I could use a using alias instead, but a plain namespace import is the simpler choice for one enum used this often. An alias would also leave readers guessing which type it stands for.

The main risk is ambiguity. If another namespace imported here also declares a type named ADXOfficeHostApp, the short name will fail to compile or, worse, bind to the wrong type. The file already imports Office interop types such as Document, Workbook and DocumentWindow without qualification, so I should confirm none of those namespaces bring in a clashing name. A compile error would catch a true ambiguity. A silent binding to a different enum with the same member names would be caught that way too, since its constants would not convert to the type of HostType in the case labels.

Behavior must stay the same. The case labels are still enum constants, so the switches keep their semantics, and the default branches are not touched. The dictionary keeps the same type and contents: Word maps to .doc, .docx and .rtf; Excel to .xls, .xlsx and .csv; PowerPoint to .ppt and .pptx. The MsoTriState references stay fully qualified. Shortening those is a separate decision, and mixing it in would widen the change without need.

I should also check the rest of the file for any remaining fully qualified uses of the enum outside these methods. A half-converted file would defeat the point. Other files that use the long form can stay as they are, because their meaning does not depend on this file's imports.

For tests, the main guarantee is that the project builds and the enum identity is unchanged. If there is a test around extensionMap, or around whatever method reads it to decide whether a host may open a path, it should pin down that each host accepts exactly its listed extensions with the leading dot, as Path.GetExtension returns it. It should also check that an extension from another host is rejected. A dispatch test that fakes HostType is probably hard given the COM application objects. If something exists, though, it should confirm each enum value still reaches its own branch.